In two paragraph-walking loops, a local variable named paraDelimiterCount holds the number of paragraphs in a text range. The name suggests it counts delimiters rather than paragraphs, which misleads readers about the loop bounds. The name should say what it holds, with no change in behaviour.

Both loops read textRange.Paragraphs[-1, -1].Count into paraDelimiterCount and then iterate i from 1 up to and including that value, taking textRange.Paragraphs[i, -1] each time. The value is used as a paragraph count, since it is the 1-based upper bound for indexing paragraphs. Calling it a delimiter count suggests the number of separators, which is usually one less than the number of paragraphs. That invites someone to "fix" the bound to avoid skipping the last paragraph when nothing is wrong.

I'll rename it to paraCount in both places and leave the loop bounds and comparisons as they are. Adding an explanatory comment instead would be weaker than a name that is already correct. The change is purely local, so no callers are affected. Existing tests over these loops should still pass unchanged. It is probably worth checking that the last paragraph of a frame is still processed.